In the path-matching code, the local variable `old` holds the expanded sequence of two-digit suffixes built from "NN_to_NN" ranges in the path. The name says nothing about that content and makes the append to `tmpPath` confusing. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code finds every "NN_to_NN" match in `tmpPath` with a case-insensitive regex. For each match it parses the first and second numbers and loops from first to second inclusive. On each step it appends "_" plus the number padded to two digits into a string named `old`. That string is then appended to `tmpPath` before the `fileFragement` regex check. The name `old` suggests a previous value or something being replaced, but the string is really the concatenated expansion of all the ranges. That misleads anyone reading the match logic.

I'm renaming it to `expandedRanges` in its declaration, in the accumulation inside the inner loop, and in the append to `tmpPath`. The variable is local to this block, so nothing else needs to change. Behaviour stays identical, which means existing tests on range expansion should still pass unchanged. For example, a path with "03_to_05" should still gain "_03_04_05".